When a caller runs a job on a software title whose lock they do not hold, the job fails but only after it has already changed things. Licenses get added to the title's list, licenses are retired or edited, assets are assigned or revoked, files and programs are attached or detached, and other records or work orders may already be written. Renewing a license with a count too small for the assets being carried over also retires the old license before failing. A rejected job should leave the title, its licenses and related records exactly as they were.

Today the only lock test sits in PersistSoftwareTitle. It raises PersistSoftwareTitleError when IsLockedBy is false, and that happens at the end of each job. By then the job has already done its work. Adding a license puts it on lockedSoftwareTitle.Licenses first. Retiring sets Retired, clears AssociatedAssets and calls HandleLicenseRetired. Editing copies the description, count and purchase order number. Assign and revoke walk the asset representations, and the relationship helpers add to or remove from the title's lists. Some of these steps probably write other records or create work orders before the title is saved. So an unlocked caller gets an exception, but the in-memory title has changed and possibly the database has too. ReplaceLicense has a similar problem: it retires the old license and only afterwards finds that the new count cannot cover the assets being reassociated.

One fix would be to undo the work in each catch block. That means a compensating step for every mutation, including writes outside the title, and it is easy to get wrong. It is simpler to refuse before anything happens. I'll pull the existing test out of PersistSoftwareTitle into a small static CheckLocked that raises the same PersistSoftwareTitleError with the title name. PersistSoftwareTitle will call it, and so will each job before its first mutation: add, delete, retire, edit and assign license, revoke, retire title, and the shared AddRelationships and RemoveRelationships helpers. I'll place the call after the existing validation (CheckActive, the already-retired and retired-edit checks, the already-associated check) so those more specific errors still win when both apply. Delete and revoke have no prior check, so CheckLocked goes first inside their try blocks. That also means the existing catch blocks still wrap the error the way they do now.

For ReplaceLicense, I'll compare the number of assets to reassociate with licenseCount after building the representation list. If it is larger, I'll raise InsufficientLicenseCountError before RetireLicense runs. RetireLicense itself now checks the lock, so renewal is covered on both counts. The doc comment should say that the count failure happens before either step.

Tests need to pin this down. The renewal test should renew with a count of 1 against two associated assets, expect InsufficientLicenseCountError, and confirm that the old license is not retired and still has both assets. The test where AddSoftwareLicense fails on persist should also assert that the title's Licenses list is empty afterwards.

I'll also add a new test. It locks a title, assigns a license to one asset, then unlocks the title. It then runs every job against it and expects each one to throw: retire title, add files, remove programs, assign, revoke, license changed, retire license and delete licenses. Afterwards it checks that the title is still active, has no files and still has its program relationship. It also checks that the license keeps its description, is not retired, still has its single asset, and can still be fetched. Finally it checks that no work orders were created.